When a vehicle is shared with no vehicle type assigned, setup fails with a null reference at the first debug log, so the vehicle is never added to the shared database. This happens, for example, when room entry is used without a database available. The vehicle should still be registered in that case, and setup should finish without raising exceptions.

In the sharing setup, after a vehicle ID is chosen or created, the code reads VehicleType.CarouselName in a debug log. It then checks VehicleType.NetworkID == 0 to decide whether the asset needs initializing from parseConfig and its bundle path. A second log reads CarouselName again. If VehicleType is unset, the first log throws. Because of that, members.Add and the later VehicleDataReference lookup never run. The updated tests probably cover this case. They remove the database service, walk through room entry, and assert that Engine.Exceptions stays empty.

I'll guard the places that read VehicleType. The logs will print a null name when there is no type. The asset-initialization branch will be skipped unless VehicleType is present. I use Unity's implicit bool check so destroyed objects also count as missing. I won't abort early or invent a default type, because the rest of setup, including registration in members, should still happen. I still need to check whether later code that uses VehicleType copes with null. A test should assert that this path produces no exceptions.